The diagnostic listing of running verification jobs crashes with a null reference when a job in the running list has no thread attached yet. The report should still list such jobs, showing a placeholder for the thread details, so status dumps stay usable during startup or teardown.

The loop over runningJobs builds one status line per SMVerificationJobEx. It reads j.RunningThread.ManagedThreadId, ThreadState and IsAlive directly. If a job is already in runningJobs but its RunningThread is still null, for example before the thread is created or after it is cleared, the whole status report throws. A diagnostic routine failing exactly when state is odd defeats its purpose.

I keep the single string.Format call and guard each thread argument inline. When the thread is null, ThreadID and ThreadState print "none". The ints and enums are cast to object so the conditional has one type on both branches. IsAlive uses a short-circuit && so a missing thread reads as False. I considered skipping jobs with no thread, but that hides exactly the jobs worth seeing. A test should put a job with a null RunningThread into the list and check that the line shows "none" and IsAlive=False without throwing. Jobs that have a thread should produce the same output as before.